The gameplay code no longer builds now that the storage manager is used through the abstract BaseStorageManager. The leaderboard calls at the end of an inning no longer match its signatures. The game must compile again and still add and wipe leaderboard entries as before.

At the end of an inning, GameplayManager calls AddToLeaderboardEntry with hits, runs and a zero time stat, but only when the user is not FlaggedAsCheater. In the wipe block it calls RemoveLeaderboardEntry for Runs and Hits when those counts are above zero. Both calls pass no callback. In BaseStorageManager those abstract methods take an Action<bool> callback as their last parameter, so these calls do not resolve once callers go through the base type. Other call sites, such as SaveUserStatsData and SaveUserProgressionData in the HUD, have the same problem.

I'm giving the callback parameters in BaseStorageManager a null default. I'm also passing null explicitly here, because in C# the default value comes from the static type at the call site. The explicit argument keeps the call correct whichever type StorageManager is declared as, and it shows that this is fire-and-forget. The concrete storage implementations still need a look to confirm they tolerate a null callback. A build check is the main test. After that, ending an inning should still add an entry for a non-cheater and remove only the leaderboards with nonzero counts in the wipe path.